The lights-switch navigation test steers the mouse onto "LightsSwitch" by hand, projecting its position and converting it into mouse-axis input before clicking. That block is verbose and fragile. The test should simply express "click the LightsSwitch" so the intent is clear and the logic is shared.

Right now the test loads "NAVIGATION", runs two frames and takes Camera.main. It projects the LightsSwitch position with WorldToViewportPoint and turns the offset from viewport centre into MouseX and MouseY axis commands, dividing by 0.015 and passing 0.03. It then asserts that CursorManager.currentSelection is LightsSwitch and runs "click 0". That sequence is a general "aim at an object and click it" operation, and keeping it written out inline ties the test to the exact mouse sensitivity constant. I want to use a GameTest-level Click helper that takes the object name. I still need to check that it exists there and performs the same aim, selection check and click. If it does, the call site shrinks to Click("LightsSwitch") and other tests can reuse it.

The assertion that Control("LightsSwitch").output equals 1 stays, and so does the "wait 1" that follows. The local camera variable probably goes unused afterwards, so I should check whether anything later in the test still reads it. The helper should keep the selection assertion, so that a mis-aim fails as a wrong selection rather than as a confusing output mismatch.